The grid-based dialogs now put their items in a scroll view nested under each grid. The friends dialog's suggested-friends test still looks for cards directly under OneLineGrid, so it fails or reads the wrong child. The test should find the real cards and check the suggested friend's name again.

Right now the test opens the friends dialog, switches to the suggesting-friends tab, then takes the first child of FriendsDialog + "/OneLineGrid" as the card. The grid's items are probably now placed under a scroll view, as ScrollView/OneLineGrid inside the outer grid object. If so, the first child of the outer OneLineGrid is the ScrollView container and not a friend card. Then GetComponentInChildren<FriendAvatarView> might still find something, but the activeSelf check and the name lookup no longer point at the first card as intended.

I'll point the path at OneLineGrid/ScrollView/OneLineGrid and keep the assertions as they are: the first card is active and its avatar Name label matches friends.SujestingFriends[0].Name. I'm not searching by component anywhere in the hierarchy, because an exact path catches a layout change the way this one was caught. The manufacture, shop and planting tests use the same nested grid path. The tea test's ancestor assumption also needs checking.